Call sites currently reach singletons through the generic base class, as in m_MonoSingleton<m_AudioManager>.Instance and m_MonoSingleton<m_FightUIController>.Instance. The boss gold reward and other scripts should use the shorter, more readable m_AudioManager.Instance form, consistently across the codebase.

In m_BossGoldReward, GoldShowTweenDone plays the gold sound through m_MonoSingleton<m_AudioManager>.Instance. OnAllOfTweenDone refreshes the gold display through m_MonoSingleton<m_FightUIController>.Instance. Naming the generic base at every call site is noisy. It also hides which concrete manager is being used. The same pattern, plus the M_Singleton<T> variant for data managers and PoolManager, appears in the shark controller, boss controller, loading manager and buy popup. So this is a project-wide sweep, not a one-file fix.

Since m_SharkController derives from m_MonoSingleton<m_SharkController>, the static Instance is probably inherited. That would make m_SharkController.Instance name the same member as the base-qualified form, so behaviour does not change. I still need to check that each class I touch, including the M_Singleton-based ones like m_DataManager and PoolManager, really derives from its singleton base. A class with its own static Instance would bind differently. I'm keeping the calls and their order unchanged: the sound plays before the gold tweens start, and the gold UI updates before the object deactivates. The best check is that everything compiles and the boss reward flow still plays the gold sound and updates the gold count.